In Linear converter mode, an engineering value below its minimum, or one whose scaled product is too large, silently wraps around in unsigned 64-bit arithmetic. The result is a wrong tag value that looks plausible. The conversion should report failure instead, so that bad values are not written.

In the Linear branch the tag value comes from (MaxValue - MinValue) * (engineerValue - MinEngineerValue) / (MaxEngineerValue - MinEngineerValue) + MinValue. This is unsigned 64-bit arithmetic, and the comment says that values below the minimum wrap. When engineerValue is less than MinEngineerValue, the subtraction wraps to a huge number. The multiplication can also exceed ulong range for large spans. Either way the result is garbage, yet the method still reports success. The method already returns a bool, so returning false is the natural way to signal a failed conversion.

I will evaluate the whole expression in a checked context, catch OverflowException, and return false. A checked expression covers every step, including the wrap from the subtraction. Clamping would be the other option, but it hides bad input, while failing matches what the method's return value already means. Division by zero when MaxEngineerValue equals MinEngineerValue is not affected by this and probably deserves a separate look. The comment should now say that these cases fail the conversion. Tests should check four things: a value below the minimum returns false, a product past ulong's maximum returns false, an ordinary in-range value still scales correctly, and the exact endpoints map to MinValue and MaxValue.